Market orders are priced from the last price (the one passed in, or the cached one) rather than from the order's own LimitPrice, so any limit price set on a market order is ignored. Market orders should be priced from their LimitPrice, like limit orders.

Right now GetOrderPrice looks at OrderType. Limit orders take LimitPrice and stop orders take StopPrice. Every other type falls through to the supplied lastPrice, or the cached last price when none is passed. Market orders belong to that fallback, so whatever limit price they carry never counts. The fix is to add OrderType.Market to the existing Limit branch so both read LimitPrice. I'll also update the doc comment so it no longer names market orders as a fallback case. The variable instrumentType is read at the top of the method, and I still need to check whether any later per-instrument logic treats market orders differently.

Edge case: a market order with an unset LimitPrice will now come back as that value instead of the last price. I need to check that callers creating market orders actually fill LimitPrice. A test should show that a market order returns its LimitPrice even when a different lastPrice is passed in. It should also confirm that limit orders, stop orders and the other types behave as before.